When a daily task chain's award has been claimed and the claimed step equals the highest completed step, the chain drops out of the task list entirely. Opening the task view again should still show that chain's row, with its next step as not yet completed.

The task view builds one row per daily chain from maxAwardId and maxCompletedId. Today it only advances past the awarded id when maxAwardId is strictly below maxCompletedId. When the two are equal and nonzero, the loop never runs, nTaskId stays 0, and the chain gets no row. That is exactly the state right after the player claims the last completed step. The fix is to let the loop run when maxAwardId is at most maxCompletedId, the way achievements already move forward. The next id's status then depends on the comparison: 2 (claimable) while awarded is below completed, 1 (in progress) when they are equal. The last id in the list still yields status 3. The comment needs rewriting to match.

For the test, I copy the replies and restart on them. After the claim, I edit the Assignment.getassignmentList reply so maxAwardId goes from 0 to 2, with idList [2]. Then I reopen the task view and assert that the "Log in" row is still listed.